In battle, when a unit's move range reaches past a friendly unit, clicking a destination beyond that friend gives the wrong walk. The unit either takes a longer detour around the ally or, if no path exists, still starts a move with nothing to walk. Friends should not block a walk: the unit should take the shortest route straight through an allied unit's cell and stop on the chosen cell, leaving the ally where it stands. A click that yields no walk should leave the battle waiting for input. Clicking the friend's own cell should do nothing.

GetWalkPath runs a breadth-first search from the unit's cell. It only steps onto a neighbour that is in the given range, passes CanPass for the unit's faction, and has not been visited yet. The move range handed in is the set of cells the unit can end its move on. An occupied cell is probably never in that set, so a friend's cell is skipped even though CanPass would let the unit through. In bt0003 the player at (0,0) has a friend at (-1,1). Sent to (-2,2), the search finds no route through the friend, so the walk either detours around it or comes back empty.

The fix belongs in the search's admission test. A neighbour should also be allowed when a unit stands on it, and CanPass still decides whether that unit can be passed. I would rather not widen the range list itself, because the state probably uses it as the set of clickable destinations. Putting friends' cells into it would let the player end a move on an ally. The state already rejects clicks outside moveRange, so the destination stays a free cell while intermediate steps may cross friends. I'm trusting CanPass to refuse enemy-held cells. That still needs a look, as does whether the range computation already treats friends as passable. The test relies on (-2,2) being in range, which suggests it does. The doc comment on GetWalkPath should say that the walk goes past friends.

There is a second gap in the state. It assigns fsm.SelectedUnitWalkPath and sends MOVE unconditionally. When GetWalkPath returns an empty list because the target cannot be reached, the machine still enters UnitMove with nothing to walk. I'll guard the event so MOVE is only sent when the path has at least one cell. Otherwise the state stays in WaitInput.

Edge cases follow from the search. Only cells in the range, or cells holding a unit, are admitted. The occupant of a crossed cell is never displaced, because the walk ends on the clicked cell and that cell must be in moveRange. The path order stays destination first, then the unit's neighbour, with the start cell left out.

The existing cursor-driven test on bt0001 gets replaced with a click-driven one on bt0003, and the now-unused Controller import goes away. The test should pin five things. Clicking the friend's cell keeps the state in WaitInput. Clicking (-2,2) enters UnitMove with exactly (-2,2) and (-1,1) marked as the walk path, so no detour cell like (0,1) is marked. After the move, the player sits on (-2,2) at that cell's position, the friend is still on (-1,1), and (0,0) is empty. Only EndMove fires, and the menu opens for the player. Afterwards the marks on (-1,1) and (0,1) are cleared.